The purchase flow is moving to static entry points on IAPManager (BuyAllWorlds, BuyAllHeroes, BuyAllStuff, the three vials packs), while the scene builder still wires every BUY button in the generated offer panels straight to IAPManager as an instance target. Persistent button listeners need a component instance to call, so these buttons will stop triggering purchases once those methods are static. Every BUY button in the all-worlds, all-pack, no-ads and vials panels needs to keep starting the right purchase. Each button must also keep showing the right product price.

Right now the builder grabs the IAPManager from the scene with GetComponentInChildren and passes it to OfferPanel, which does two jobs with it. It is the listener target for every BUY button: ButtonNode registers a persistent onClick listener on the iap object under a method name such as "BuyAllWorlds" or "BuyVialsPack2". And the product ids for each price label come from fields on that same object, such as iap.allWorldsID and iap.vialsPack1. The panel itself is a plain UIPanel.

The problem is the first job. The purchase methods are becoming static on IAPManager, and a persistent listener is stored as a target object plus a method name. It cannot point at a static method. The product id fields still live on the instance, so I keep the iap lookup for those and only stop using it as the click target.

I need an instance that can receive the click and forward it. The code already has a pattern for this: the pause panel becomes a UIPanel subclass that adds its own behaviour, and the restart button points at the GlobalCanvas handler "OnRestartButtonClicked". So I add a UIPanelOffer subclass with small instance handlers like OnBuyAllWorldsButtonClicked, each calling the matching static IAPManager method. OfferPanel then adds that component instead of a bare UIPanel. Its fourth parameter changes from an IAPManager to a general buyTarget Object. When buyTarget is null, the buttons point at the panel itself. The no-ads offer is the exception: its handler, "OnNoAdsButtonClicked", sits on GlobalCanvas, so that call passes global as the target. I still need to confirm that GlobalCanvas has a public method with exactly that name. UIPanelOffer has no no-ads handler, so falling back to the panel would leave that button doing nothing. The return type stays UIPanel, so callers like the NoAdsOfferButton and BuyVialsButton that call "Open" are unaffected.

One thing I'm careful with is `buyTarget ?? panel`. For a UnityEngine.Object, `??` checks for true null and skips Unity's overloaded null check. Every caller passes either the literal null or a live GlobalCanvas, so this works. It would go wrong if someone passed in a destroyed object. All the handler names are plain strings, so a typo only shows up at click time. Each string has to match a public parameterless method on its target, and I'll check every one against UIPanelOffer and GlobalCanvas.

A test should build the UI and check every BUY button's persistent listener. For the all-worlds, all-pack and vials panels, the target should be the panel's UIPanelOffer component, and each method name should resolve to a real public method on it. The no-ads button should target the GlobalCanvas instance. Each price label should still carry the right product id. Clicking a forwarding handler should reach the matching static IAPManager purchase method.